The VMCOMLib interop declares VmCtlClass and VmServerCtlClass, but it does not declare several VmCOM types that other code uses. VmConnectParams, VmQuestion, VmCollection and the VmCtl coclass interface are among them, along with some members. Because of this the interop does not build, and the controller and its tests cannot work against it. The missing declarations are needed so that everything compiles and the COM objects can be driven from code.

VmCtlClass and VmServerCtlClass are declared in this file as ordinary classes. Each one implements a list of interfaces, such as IVmCtl3, VmCtl, _IVmCtlEvents_Event and IVmServerCtl2, and some of those interfaces have no declaration anywhere. For example, VmServerCtlClass.Connect takes a VmConnectParams that is never defined. Members the controller needs are also missing, probably ExecutionState on VmCtlClass and more. I mean to put the missing declarations in a separate file instead of growing this one. For that to work, the added members have to go into the same classes, so both class declarations have to become partial. Their ComImport, Guid and ComSourceInterfaces attributes and their interface lists stay where they are. The new part must not repeat those attributes, and it must not declare a member that already exists here, or the build fails with duplicates.

The GUIDs for VmConnectParams, its class and VmQuestion cannot be obtained, so new ones are used. I still need to check that the other files build together, including VmCollectionClass, which is also partial. A test should create VmServerCtlClass, register a .vmx, start it through VMOperation, and confirm that the events and dialogs still show up.